The connectors refer to the charset and user-data-header-indicator enum members under many different names. One file uses UCS2 and NoHeaderIndicator/HeaderIncluded, others use Unicode, GSM, NoUserDataHeaderPresent, UDHIPresent, and so on. The SMS PDU library's OzSMSA_Charset.CharsetType and OzSMSA_TP_UDHI.UDHIType now expose one consistent set of names. The connectors need to use those names so they build against it and keep the same behaviour for 16-bit text and for header detection.

In this connector, outgoing text messages are built with the charset set to OzSMSA_Charset.CharsetType.UCS2. The same charset object goes on both TP_UD and TP_DCS, and TP_UDHI is set to UDHIType.NoHeaderIndicator. On the receiving side, the binary and the SMS branches each compare TP_UDHI against UDHIType.HeaderIncluded before reading the UDH hex string into TypeDetails. Other connectors spell the same concepts differently, so the member names have drifted between call sites. Probably the enums now use a single naming scheme: GSM_7bit and GSM_UCS2_16bit for charset, UDH_Present and UDH_NotPresent for the indicator. The other connectors already move to those names.

I'll do a straight rename at each call site and leave the logic untouched. An alias layer or a per-connector mapping would keep the inconsistency alive. The one thing I must get right is that UCS2 maps to GSM_UCS2_16bit and not to some other value. That mapping keeps the payload encoding as 16-bit, and HeaderIncluded must map to UDH_Present so the UDH branches still fire. Any other file still using the old spellings has to change too, and I still need to search the rest of the project for them. A useful test sends a message and checks two things: TP_DCS reports the 16-bit charset and no UDH flag is set. It should also feed in an incoming PDU with a header present and confirm the UDH ends up in TypeDetails in both the binary and SMS branches.